The personal-center logic classes still refer to identifiers from older naming schemes. That covers logic names like PERSONAL_EDIT_PHONE_SECOND, event keys read from VR_EVENT, NetEvent and PanelEventsCenter constants. These need to follow the project's current naming for logic names and events so the scripts line up again.

EditPhoneSecondLogic passes E_LogicName.PERSONAL_EDIT_PHONE_SECOND to its base constructor. It registers OnNewTelphoneComplete against VR_EVENT.TCP_NEW_TELPHONE_COMPLETE in InitEvent and removes it in RemoveEvent. The sibling classes are in the same state. EditPasswordLogic, EditPhoneFirstLogic, CheckLoggerLogic, LoggerDetailLogic and EditInformationLogic use old logic-name members and take event keys from VR_EVENT, NetEvent or PanelEventsCenter. The logic names now probably follow a class-name-style convention such as PChangeNewPhoneLogic. Network completion keys probably come from VREvent itself, and panel keys from PanelEvents.

I am making a pure rename and not adding aliases, so the old identifiers do not linger beside the new ones. The Regist and Remove calls in each class must use the same key. Otherwise a handler is left registered after RemoveEvent or Remove. Other callers that dispatch these events or look up logic by name probably need the same update, and I still need to check for them. A test should confirm that each logic registers and unregisters under the new keys, and that dispatching TCP_NEW_TELPHONE_COMPLETE reaches OnNewTelphoneComplete.